The refresh loop in the ZamianaStrefNorlador worker uses unclear local names, `n` and `pracownikrow`, for the settlement period and the work day. The neighbouring files are being cleaned up at the same time. The loop should read clearly, and its behaviour should stay exactly the same.

Today the loop gets the overtime settlement period from `WyliczOkresRoliczeniowyNadgodzin(this.Params.Data)` and stores it in `n`. It then walks every `Date` in that period and looks up `workPracownik.DniPracy[date]`, storing the result in `pracownikrow`. When a day exists, it calls `OnChanged(true)` and commits the transaction. The name `pracownikrow` suggests a worker row, but the variable holds a `DzienPracy`. `n` says nothing at all. The other files in this cleanup already use descriptive names such as `dzienPracy`, `dniList` and `kalendModule`.

I will rename `n` to `okres` and `pracownikrow` to `dzienPracy`, and leave nothing else in the loop changed. The null check stays, the per-day commit stays, and the misspelled method name `WyliczOkresRoliczeniowyNadgodzin` stays, because it is called by that name. Both variables are local, so nothing else has to change. Any existing test should still pass: days that exist in the period are refreshed, and missing days are skipped.